The plug-in's modify dialog has no automated coverage. Tests can build menus today, but nothing attaches the plug-in to a menu the way the host does, and the modal dialog blocks any test that opens it. We want tests that open the dialog, edit or cancel from within, and check what gets written back to the menu. This protects OK/Cancel behaviour and language handling from regressions.

The test helper module can build a menu and describe its items as text, but it has no way to drive the plug-in. The host loads the LMWebCreatorMenuSystemRes11 assembly, creates the NETComClass COM object, hands it the menu through SetObject, and calls Init with the menu's kernel and a property grid. I will repeat that sequence in a helper so each test gets a plug-in wired up as in production. The grid stays optional and defaults to Nothing. ModifyDialog runs a modal loop and does not return until the form closes, so the test has to act from inside that loop.

I will hook Application.Idle and wait until the first open form of the wanted type is visible. Then I unhook before running the action so it fires only once. A timer or a second thread would be less reliable and could not touch the controls on the right thread. Small Find and Click helpers locate controls by name, searching nested children. Tests should pin down that OK returns True and writes the edited caption back, that Cancel returns False and leaves the menu unchanged, that the host's "cht-TW" code opens the form in zh-TW, and that a code without a region throws IndexOutOfRangeException. The culture tests must reset the thread cultures afterwards.